The screen-switching code in the scene manager is hard to read. The coroutine that fades between screens has a misspelled name, and its two parameters have meaningless names, so readers cannot tell which object is being hidden and which is being shown without tracing every caller. The same kind of misspelled or opaque naming also turns up elsewhere in the game managers. I want these names cleaned up so the transition code says what it does. This is purely a readability fix. The order of transitions, the music changes and the timing must all stay exactly as they are.

Each public transition in SceneMng (TitleToMain, MainToEnd, EndToMain, EndToTitle, MainToTitle) starts the same coroutine, ChangView, passing two GameObjects. It also stops one music track and plays another. The coroutine calls MyCameraFad.Instance.MyCameraChange(), waits, and resets Camera.main to (0,0,-10). It then deactivates the first object and activates the second. The summary comment explains the swap in terms of GBO1 and GBO2. Those names carry no meaning, so the comment says little, and the verb in the method name is misspelled.

I'm renaming the coroutine to ChangeView and its parameters to fromView and toView, and updating the doc comment to use the new names. The order of arguments at every call site already matches from→to. The calls only change their identifier, and the argument lists stay as they are. Behaviour is identical. The same two SetActive calls run in the same order, the camera reset and the fade call are untouched, and the music calls in each transition are unchanged. I considered a larger restructuring, such as folding the music changes into the coroutine, because every caller pairs a view swap with a stop/play. That would change more than a rename should, so I'm leaving it out.

ChangeView is a private IEnumerator started by direct reference, not by a string name passed to StartCoroutine. Renaming it should therefore not break anything silently. I'll still search the project for any string-based StartCoroutine or SendMessage that uses "ChangView", just in case. The public method names stay the same, so any UI buttons wired to them in the editor keep working.

The same cleanup applies in the related managers. In EndMng, rk_Fist becomes rk_First, and the PlayerPrefs keys "13800_rank1" etc. stay the same, so saved scores survive. In MainMng, curretMatSpeed becomes currentMatSpeed and the temporary tt becomes offsetX. A useful check is to play through every transition and confirm the right view is active afterward, the camera sits at (0,0,-10), and the right music is playing. The stored high scores should also still load.